The timesheet pages no longer build. Inside the web project, the short names TimesheetDetail, CostCenter and WorkingType now clash with, or resolve to, something other than the business objects in the TTS namespace. The Timesheet page uses unqualified TimesheetDetail when it adds a blank detail row and when it copies a timesheet from another date, so those paths fail to compile. The copy-by-date lookup also passes the raw text box string where a date is expected. The pages should compile again and keep their current behaviour for adding rows and copying timesheets.

On the Timesheet page, AddTimesheetDetail declares and constructs a TimesheetDetail by its bare name. CopyTimesheet does the same for the detail copy, and it also casts each entry of arlTimesheetTimeDetails to TimesheetDetail, both to read TimesheetDetailId and AccountId for the GetTimesheetDetailTimes call and to call Copy(True). The page already writes TTS.Timesheet for the header object. That is probably because the page class is itself called Timesheet, so the bare name points back at the page. The bare TimesheetDetail now seems to hit the same kind of ambiguity, probably from another type of that name visible in the project. So every bare use has to name the TTS type explicitly.

I'm choosing full qualification at each use over an import alias or renaming a class. It matches the existing TTS.Timesheet convention on this page. It also keeps the fix local, and it doesn't move any page or code-behind class names that markup might reference. The related TimesheetDaily code-behind and the other Timesheet partial need the same treatment. That covers the field declarations, the New TimesheetDetail calls, the DirectCast results of objTimesheetDetails.Save, the BaseTable constructor argument, and the CostCenter and WorkingType objects used as "<None>" dropdown entries. TimesheetDetailTime stays unqualified for now. I'll only touch it if it turns out to clash as well.

The copy-from-date path calls objTimesheets.GetTimesheetByDate with txtCopyDate.Text. I'll wrap that in CDate so the value passed is explicitly a Date. Then overload resolution or strict conversion doesn't depend on an implicit string-to-date conversion. The guard is txtCopyDate.Text.Length > 0, so non-empty text that isn't a date still throws at the conversion, as it probably did before. CDate parses with the current culture, so the format users type has to keep matching the server culture. That doesn't change here.

None of this should change behaviour. The copy still loads the detail times using the source detail's id before the clone gets Guid.NewGuid. It still points each copy at objTimesheetNew.TimesheetId, and it still clears values before the copy, with DateRange running after it. In TimesheetDaily the two Save calls stay in their order, because SaveTimesheetDetailTime depends on the object returned by the first save. The GetTasks calls there are also adjusted so their argument positions line up again. That needs a careful check of which positional slot receives the fixed filter value, the account id and the employee id.

A test should first confirm the project compiles. Then it should check that adding a timesheet creates a detail with an empty AbsenceTypeId, zero billable hours and the session account. Copying from an existing date should produce details with fresh ids attached to the new timesheet, with their times taken from the source details. A date that has no timesheet should leave things untouched. On the daily page, the "<None>" cost center and working type entries should still appear, and the task dropdowns should still filter by project, account and employee as before.